The matrix reference parser only produces its range and absolute/relative flags; it never reads what callers pass in. Yet every caller must set up those values first. The outputs should be declared as pure results so the contract is honest.

This constructor calls MatrixReferenceParser.StringToRef with posRestult and the four absolute flags passed by ref. It then builds Cell1 and Cell2 from whatever comes back. The comment above the call says the flags start false, so any flag the parser leaves unset reads as relative. That means the result depends on the caller's initial values and not on the parser alone. Passing these by ref implies the parser reads them, which it probably does not. I am switching the parser's signature to out, and this call and every other caller change with it. I am not just keeping ref and documenting it, because out lets the compiler check the contract.

The catch is that out makes the parser assign every output on every return path, including early exits on malformed input. Where it used to leave a flag untouched, it now has to set it to false on purpose, so relative references still come out as before. After this, the comment's point about flags starting false is stale and needs rewording. The other callers need a look so no one relies on a value set before the call. Tests should pin down three cases. A plain relative range like A1:B2 gives all four flags false. A fully anchored range gives them all true. A malformed string gives the same defaults the constructor produced before.